The sync engine in the S3Sync code builds up compiler warnings and reader confusion from dead code. There are timing variables that are computed and never read, JsonObject instances that are created and then dropped before cache loads, a redundant Convert.ToString("") in the root-folder cache check, and elsewhere unused locals and needless casts. Clean these out so the build is quieter and the intent of each block is plain. Sync behaviour, cache handling and logging must stay exactly as they are today. This is a tidy-up, not a functional change.

In the remote rule-application block, both branches record DateTime.Now into ApplyBegin and later compute ApplyTime by subtraction. Neither value is logged or returned. The useful work is the plain assignment of FullRemoteSortedDictionary to IncludedRemoteSortedDictionary, or the call to ApplyRemoteExcludeRules. The same kind of leftover shows up in three cache-loading paths, two for the remote cache and one for the local cache. Each one creates a JsonObject (jsonFile or jf) right before calling CacheLoadRemote or CacheLoadLocal, and then never touches it. These locals only produce unused-variable warnings and make a reader wonder whether the timing or JSON object matters.

The fix is to delete them outright. I could log ApplyTime instead of dropping it, but that would change log output, and the task says behaviour stays the same. So removal is the right choice. In the local-cache root-path comparison, Convert.ToString("") is just "". Comparing "" directly against localCacheProperties["LocalFolderPath"].ToString() keeps the same meaning. The != on two strings is still a value comparison, because both sides are statically typed string. One concern is whether the JsonObject constructor has side effects. It is a plain constructor whose result is discarded, so dropping it should be harmless. I still want a quick look that nothing relies on it.

Elsewhere the same kind of cleanup applies. There is an unused FileName local in the file-listing loop. Several (string) casts on ResponseHeaders["ETag"] and OBJ_ResponseHeaders["ETag"] go away, which only compiles if those indexers already return string, so I should confirm their declared types. The Dequeue result is cast straight to Hashtable instead of going through a throwaway object local. In the move-handling code, the (string) cast is dropped when adding MovedFinal, and in the exception message for an invalid UpdateAction. The value stored under MovedFinal has the same runtime type, and string concatenation handles the object the same way. That stays true even if the value is null: a null is appended as an empty string either way.

Testing needs to show there is no behavioural drift. Run a sync with no include or exclude rules and check that the included dictionary equals the full one. Run again with rules and check the results match the earlier code. Load an existing local and remote cache, including the case where LocalFolderPath is a drive root, and confirm the cache is accepted or rejected just as before. Finally, the build should come out with fewer warnings and no new errors.